When a mushroom has no dying sound assigned, it behaves wrongly: it walks silently, reaching the goal plays no goal sound, and touching a hazard leaves the player's hp untouched. Each sound should depend only on its own clip being set, and gameplay effects like emptying hp should never depend on whether a sound exists.

Today every audio guard in ugoki checks `koukaon`, the dying sound, even when it is about to play something else. Start plays `koukaon3`, the walking loop, only if `koukaon` is set. The goal branch plays `koukaon2` under the same check. In the hazard branch, `omakegame01.hp=0` sits inside `if(koukaon)`, so a mushroom with no dying clip never empties hp. The reverse case is also wrong: with `koukaon` set but `koukaon3` missing, Start assigns a null clip and calls Play anyway.

I will make each guard test the clip it actually plays, and move the hp reset in front of the dying-sound block so it always runs. I won't drop the guards entirely, because clips can really be unassigned. A test should clear the sounds, null out `koukaon`, press the button, and check that hp reaches 0, that only "aruku" plays, and that the expected `muki` state is still reached. The goal test should also still clear the stage with `koukaon` nulled.